In the pallet query screen, the carton details tab shows the wrong Batch No for the chosen carton. Also, after the pallet is scanned again, choosing the same carton a second time probably does not show its details. Each selection should show that carton's correct details.

When a carton is picked from the pallet's carton list, the details list is filled row by row from m_CartonPHInfo: Qty, UOM, Grade, Lot No, Item Size and so on. The Batch No row alone reads m_CartonInfo.BatchNo. So it shows whatever that other object last held, which can be empty or stale, not the batch of the carton being viewed. The fix is to read BatchNo from m_CartonPHInfo like its neighbours. Filling m_CartonInfo just for this row would leave two sources for one list.

The clearing routine resets txtPalletNo, m_PalletInfo.PalletNo, the warehouse and the location, but it leaves m_SelectedCartonNo set. The selection handler probably compares against it and skips reloading when the same carton is chosen again, so the details stay blank after a rescan. I will reset it alongside the other fields, after the pallet-number branch so it always runs. A test should scan a pallet, select one carton and check Item No and Batch No, then repeat the same steps and expect the same values.